When a scripted alarm scenario has a step at offset zero that throws, the exception escapes Begin. It is not noted to the agent the way a failing step in a later tick is. The script should log the error, show it as a note, and end cleanly the same way Run does.

Right now Begin stores the agent and applies every step whose At is at or below TimeSpan.Zero, all at once, before it records realLast and creates the timer. Those steps run with nothing around them. If Apply throws for one of them, the exception goes straight out of Begin to whoever started the script. The agent never sees a note, and the timer is never created. The comment I want to add says that in Run a failing step is noted and ends the script. So step zero is the one path that behaves differently.

I'll put that loop in a try/catch that does the same things: KitProgram.LogError, agent.SimNote with "ERROR " plus the message, and then Finish. I'm wrapping the whole loop rather than each step, because a failure should end the script, not skip ahead to the next step. Execution still falls through to setting realLast and creating the timer after Finish. I need to check that Finish leaves things so the timer set up afterwards does nothing, or that it stops cleanly. A test should pin this down: a zero-offset step that throws produces the ERROR note and a finished script, and Begin itself does not throw.